The select dialog (the confirm/cancel variant of UIDialog) has no test coverage, unlike the other UI pieces around it. I want a test that pins its behaviour. When the dialog is set up with a title and a message, it should show them. Its two buttons should carry the standard OK and Cancel labels. Tapping either button should call back once with the matching button type and close the dialog. A second dialog built from the same prefab should behave the same way, so regressions show up.

UIDialog.Create takes the resource manager and a DialogType. Setup takes a title key, a message key and a callback that gets a ButtonType. Nothing in this test class drives the Select variant yet. The nearby tests build a UI root, register prefab children through NGUIScreen.PrefabChild, dump the screen and click by name through Engine, so a new test can follow that same pattern. I'll build the select prefab in its plainest form: a ButtonPositive and a ButtonNegative, each a UIButton with a child Label. I'll also make a ResMng from the root's UICamera.

The test should check that Setup fills in the labels. The buttons should read DIC_COMMON_BUTTON_OK and DIC_COMMON_BUTTON_CANCEL, and a titleLabel should read DIC_TITLE. For the message I'll only match ": DIC_MESSAGE", because I'm not sure what the message label is named on this prefab. Clicking ButtonNegative has to return true and record exactly Negative. After an Engine.Step the dialog object should be gone. I step first because destruction is probably deferred by a frame.

Instantiating the same prefab a second time matters. If wiring is cached per prefab, or listeners are added to the shared template, the second dialog could fire twice or not at all. So I'll create another dialog, press ButtonPositive, and assert that the full callback list reads Negative then Positive. That also shows the first dialog's handler doesn't fire again. This is a test-only change and no production code needs to change.